A local in BattleScene's ink-splash setup is misspelled as inkAnimaition, and other files have similarly sloppy local names. Misspelled identifiers make the code harder to read and search. Give the variable its correct name with no change in behaviour.

In BattleScene, after configuring _inkImage, the code creates a UIAnimation with UIManager.CreateUIAnimation under the name "ani_ink" and stores it in a local called inkAnimaition. It then adds two Scale keyframes, two Alpha keyframes, and sets _WhenDoneType to DeactiveEntity. The only problem is the typo in the local's name. The same cleanup touches nearby code: tempMainCameraObejct in EffectManager, tempTempVelocityVector in EffectEmitter, vector3 in UIImage, and uiTextAsset in Enemy.

The fix is a rename of the local to inkAnimation across its declaration and all five uses in this block. The "ani_ink" string stays as it is, because it is a name passed into CreateUIAnimation and may be looked up elsewhere. Since the variable is method-local, nothing outside this block depends on its name. No test is needed beyond confirming that the project compiles and that the ink animation still scales in, fades out, and deactivates.